The same length-prefixed int-array save format is written and read by three separate copies of nearly identical helpers: one in the save-table code, one private pair in the app-data class, and one in the Human serializer. Consolidate them into a single shared implementation so the on-disk format cannot drift between copies and existing saves still load.

Today the table serializer has its own WriteIntAry, which writes the array length followed by each value. ReadIntAry reads a count and then that many ints, keeping only those that fit in the target array. Meanwhile AppData has private WriteInts/ReadInts with the same wire layout, and Human keeps its own private copies. That is the same format in three places, which is easy to change in one and forget in the others. I'll make AppData's WriteInts and ReadInts public and route everything through them. Human calls them as AppData.WriteInts and AppData.ReadInts and drops its copies. Here WriteIntAry goes away in favor of WriteInts.

ReadIntAry has to stay, because callers fill fixed-size arrays and rely on its "read whatever fits" tolerance when the saved count differs from the current array size. I'll rebuild it as ReadInts followed by Array.Copy of Math.Min(v.Length, a.Length) elements. That consumes every saved value either way, so the stream stays aligned. A test should pin this down: round-trip arrays that are shorter, longer and equal in length to the target, and confirm the bytes written match the old layout.